When a person has no disciplinary measures or criminal proceedings recorded, the persisted record leaves out their contacts to foreign intelligence services and their supplementary details ("Ergänzende Angaben"). These sections should always be written when the data exists. Saving also fails when the supplementary-details list itself is null.

The block that copies disciplinary measures into ergSue.Verfahren.Massnahmen probably sits inside a condition about proceedings being present. Its closing brace only comes after the "Ergänzende Angaben" region. So the "Kontakte zu ausländischen Nachrichtendiensten" and "Ergänzende Angaben" regions are nested inside that condition by accident, and are skipped whenever it is false. I end the block right after the Massnahmen loop, so both regions run unconditionally. The enclosing "Disziplinarmaßnahmen, Strafverfahren" region stays as it is, and I probably leave the inner indentation alone.

The supplementary-details code also has a useless check. It tests ea.ErgaenzendeAngaben != null after it has already read ea.ErgaenzendeAngaben.Keine, and then calls Where on ea.ErgaenzendeAngaben.ErgaenzendeAngaben without any check. I change the guard to the inner collection, which is the value that can actually be null before Where. Tests should save a record with no proceedings but with foreign-service contacts and supplementary details, and confirm both appear. A second test should cover Keine set while the inner list is null: Angaben stays unset and nothing throws.